The server project's directory in the repository is being renamed so it is called EldeRix instead of 004_EldeRix. The integration test helpers still look for the database schema and the built EldeRix.exe under the old 004_EldeRix path. After the rename they can no longer find either file and the server tests break. The tests need to follow the new layout so they run again.

Right now CreateDatabase drops and recreates the test database. It then loads schema.sql from RepoRoot()/004_EldeRix/db and appends the caller's SQL. CopyBuild searches RepoRoot()/004_EldeRix/bin recursively for EldeRix.exe, picks the newest by last write time and copies it into the work directory. Both paths are hard-coded with the 004_EldeRix segment. The <summary> comment on CreateDatabase names the same folder.

Once the folder becomes plain EldeRix, ReadAllText would throw on a missing file. GetFiles would throw on a missing directory, so every test built on these helpers fails. The smallest fix is to swap the path segment in both places and in the doc comment, and leave the lookup logic alone. I could pull the folder name into a shared constant, but the tray tests build the same path on their own with 004_EldeRix/bin/Debug/net48. They need the same edit, along with their class comment. Solution and project references, build scripts and CI paths probably point at the old folder too and still need a look. No new test is needed: the existing server and tray tests passing against the renamed folder is the check.